While the cooperation-carrier lookup runs, the carrier name box is disabled, but nothing re-enables it when the reply arrives, so the user stays locked out. The box should become usable again. When the entered name matches exactly one cooperating carrier, that carrier's phone number should fill in automatically.

The form already subscribes OnCooperationCarrierListLoaded to OnGetCooperationCarrierList and sets txtRow1Right.Enabled to false before calling GetCooperationCarrierList. The comment there expects the completion handler to turn it back on, but that handler does not exist yet. I need to write it with the event's signature: success, the message, and the list of CompanyCarrierDTO. The first thing it does is re-enable txtRow1Right on every reply, including failures, so the box can never stay stuck.

The keyword is matched loosely on the server, so the list can hold carriers that only partly match the name. I therefore won't take the first result. Instead I filter for names exactly equal to the trimmed box text, and I fill txtRow3B only when the call succeeded and exactly one carrier matches. If none match or several do, the phone field stays as it is. A null list is treated as empty. The number uses ContactMobile and falls back to ContactPhone. Tests should cover these cases: the box is re-enabled on both success and failure; a single exact match fills the phone; zero or duplicate matches leave it alone; and the mobile number wins over the landline.